Send_Email has to accept a real HTML body, such as a paragraph with bold text, and deliver it to the recipients unchanged. It should also be callable as a form post that carries the caller's token. Today the only test covers a plain-text body sent through an ordinary call, so nothing checks that markup survives delivery.

Today the test calls Send_Email through Call with a recipient list, a subject and a plain Cyrillic body. It checks that the two recipients are joined with ", " in the To header and that the body follows the blank line. HTML bodies with tags like <p> and <b> are longer than a URL-encoded query comfortably carries and are more likely to get mangled. So the real path is probably a form post with the token, and the test should use that path. I switch the success case to Form with ("token", Token) and a body of "<p>Сайн байна уу <b>there</b></p>".

The assertion has to check that exact markup appears right after the header gap. That proves the tags and the Cyrillic text are not escaped or stripped. I keep the refusal check with an empty recipient through Call. It still has to fail with "Хүсэлт алдаатай байна." so validation stays covered. The backend side probably also needs a look, to be sure Send_Email reads form fields and accepts the token there.